The planner's SharePoint layer still builds on the old shared Core.SharePoint types for the claims context and the web cache. The equivalents in the DocKIT libraries (Pelvera.DocKIT.Utilities and Pelvera.DocKIT.Core.SharePoint) are meant to replace them. TaxonomyService should accept and hold the DocKIT claims context and web cache, so it works with callers that already pass those types and the project stops depending on the old definitions.

TaxonomyService stores a `global::Core.SharePoint.SPClaimsContext` in `_context`, and both internal constructors take that type. One builds from an SPFieldCache, reading `field.ParentList.ParentWeb`. The other takes an explicit SPWebCache plus term store and term set ids. `SPWebCache` resolves through the usings, and the file still imports `global::Core.SharePoint` under the `CoreSP` alias. So the name could silently bind to the old web cache, or become ambiguous once the other SharePoint classes in this namespace move to the DocKIT types. The sibling files in the namespace are moving in step: they add an alias for SPWebCache, and most also for SPClaimsContext, that point at Pelvera.DocKIT. TaxonomyService has to match, or the calls that pass contexts and web caches into it stop compiling.

I'll fully qualify the context type in the field and both constructors as `Pelvera.DocKIT.Utilities.SPClaimsContext`. That matches what the permission-level class does. I'll add a using alias so `SPWebCache` means `Pelvera.DocKIT.Core.SharePoint.SPWebCache`. An alias is better than a plain namespace import because it avoids clashing with the remaining Core.SharePoint import. The `CoreSP` alias probably still serves other members, so it stays. One assumption needs checking: that `field.ParentList.ParentWeb` on SPFieldCache now returns the DocKIT SPWebCache, since the assignment to `_parentWeb` depends on it. Verification is mostly a clean compile of the constructors and their callers, plus a check that term lookups still go through the stored context unchanged.